The point structs (IntPoint, Point) and related geometry code are cluttered with redundant casts. Their Equals methods use a null check, a type test and then a separate cast. This noise makes the code harder to read and review. The code should read like ordinary modern C#, with no change to rounding, arithmetic or equality behavior.

In the scaling constructors, IntPoint and Point cast point.X and point.Y, which are long, to double before multiplying by a double scale. C# already promotes a long to double when it is multiplied by a double, so the cast does nothing. The result is the same, and in IntPoint it is still rounded with MidpointRounding.AwayFromZero and cast back to long. That matches the comment about (3, -5) scaled by 0.5 becoming (2, -3). Equals first checks `obj != null`, then `obj is IntPoint`, then unboxes into a local. A pattern match, `obj is IntPoint other`, does all of that, because `is` is already false for null. The result stays `this == other`, so a boxed value of another type, or null, still returns false.

I'm applying the same cleanup elsewhere. That covers the (object) cast in ThrowIfNull, the (object) and (string)null arguments to ArgumentOutOfRangeException, and inline out variables, and it keeps each overload as it was. Tests should pin down the rounding at midpoints, including negatives. They should also cover Equals with null, a boxed struct of the same type, and a different struct type.